Clicking Replay > Current while Replay > All is still running greys out Stop in the Replay menu, even though a replay is still going. The control mistakes the mirrored deselection of All for the end of the replay. Stop should stay enabled for as long as a replay runs.

Today the checked-change handler sets m_reanalysing on every check or uncheck, including when UpdateReplayButtonState is only mirroring a notification and m_externalButtonChange is set. When the user picks Current while All runs, the notifications check Current and uncheck All. If All's uncheck is mirrored last, the handler clears m_reanalysing even though the reanalysis is still active. Whatever drives Stop's enabled state then probably reads that false value and disables Stop.

My fix is to move the assignments inside the !m_externalButtonChange branches. That way only a real user action updates m_reanalysing, and a mirror leaves it as the notifications set it. I prefer this to reordering the mirrored updates, which would stay fragile. I still need to check that the notification path itself keeps m_reanalysing correct. The test should start a slow replay of All, then click Current and check that Stop stays enabled while Reanalysing is true, Current is checked and All is not.